The copy routines in TypeDefsMRMC ask the descriptor for the start position using the old request name `Offset`. The rest of the project is moving to the descriptor's `StartSubscript` name. These routines need to follow so the build stays consistent and the copies still begin at the right element.

Both routines read the start position with `GetInfo(FortranVariableDescriptor.Request.Offset, 1)`. The first routine reads it from ToDescriptor only. The second reads it from both ToDescriptor and FromDescriptor. The value then drives the element count, as the comments say: the target's length past its offset in the first routine, the source's length past its offset in the second. Other callers in the project are switching from `Offset` to `StartSubscript`, and in places from `Length` to `CharacterLength`, `Stride` to `Factors` and `LowerBound` to `Lowers`. The old request names are probably going away or being deprecated.

I'll swap the request name in all three calls, keep the dimension argument 1, and leave the counting and indexing alone. This is a rename, not a change of meaning. Remapping it locally would only hide the mismatch. This file uses no other request kinds, but I still need to check that nothing else in it uses the old names. A test should pin down that both copies still start at the same element with a nonzero start position. It should also confirm that the second routine still throws when To has fewer elements past its start than From supplies.